The client summary screen gives no way to go straight to the Submissions module. Users who are looking at a client's VAT summary and want to see or start submissions have to leave it and find the module another way. The summary should offer a Submissions action that opens that module with no submission already selected.

ApiHomeScreenViewModel is a conductor. It builds its two child view models itself and gives each a callback that switches to the other. It holds the permission, tutorial and data-repository services, but nothing that can move the app to another module. Leaving the client summary for a different module is a shell-level navigation, not a switch between this conductor's children, so a child callback is the wrong tool. The view model needs IScreenNavigationService. I keep it in a readonly field set in the importing constructor, as the other dependencies are, and check that the constructor actually takes it.

The action is a public method returning the Task from NavigateToViewAsync(ModuleType.Submission, 0). With Caliburn conventions, a view element named Submissions can bind to it, so the view probably needs a button with that name. Passing 0 means no particular submission is selected. I need to confirm that the Submissions module treats 0 as "none". A test should construct the view model with a fake navigation service, call Submissions, and check that exactly one navigation is requested, to the Submission module with id 0.